Importing the dispatch Excel sheet gives wrong results. When one distributor has several invoices on the same date, their lines are posted against a single dispatch record. Fractional quantities make the import fail with the misleading message "Excel Sheet Does Not Contain Data", and the real error is lost. Importing an item that is already there can add a duplicate row instead of increasing the existing quantity. Separately, the Excel export leaves Excel running on the server and the page leaves its database connections open. Imports should be correct per invoice, and both server problems should stop.

In the import loop, each invoice number in aInvoiceNo except the last triggers a lookup of dispatchmaster by DATE and DistributorId only. If a row exists, its Id is taken from rdr1 and the sheet lines are merged into DispatchDetails. The lookup never uses the invoice, so a second invoice for the same distributor on the same day finds the first invoice's master row and its lines land there. I need OrderPlacedId in the WHERE clause, bound to the current invoice. The entries in aInvoiceNo appear to carry single quotes, probably because they were built for an IN list, so I bind the value with Trim('\'') and leave the array alone. The strInvoice == aInvoiceNo[i1] comparisons still depend on that quoted form, so I don't change how the array is built.

In the existing-master branch, the insert keys DispatchDetails on rdr1["Id"]. The count check before it and the update after it use rdrexcel.GetValue(12) padded to 15 characters. Those are two different keys. The count can return zero for an item that is already stored under the master Id, which gives a duplicate insert. The update can also match no row at all. I'll make the count and the update use rdr1["Id"] as well, so all three statements refer to the same order. I'll keep the existing column order and PadLeft on the item id.

Qty is parsed with int.Parse in the non-zero test and in every insert and update parameter. A value like 2.5 throws. The catch block then shows "Excel Sheet Does Not Contain Data" and discards ex.Message, so nobody can tell what happened. I'll switch every one of those parses to decimal.Parse, keeping the Qty != "" guard before it. The Qty column probably needs to accept decimals, which I should confirm in the schema. decimal.Parse follows the server culture, which is worth keeping in mind if the sheets use a comma separator. In the catch, I'll write the exception through exp.WriteToLog and return. The finally block still runs, but nothing after the try should report success for a failed import. I still need to confirm that exp is an existing logger field on this page.

For the export, the code closes the workbook and calls Quit on excelApp1 but never releases the COM references to range, excelWorkSheet1, excelWorkbook1 and excelApp1. That keeps the EXCEL process alive on the server. I'll release them after Quit. The release is guarded by Marshal.IsComObject(excelApp1), because the Excel objects in this process may not be COM objects, and ReleaseComObject would throw on those. range and the worksheet get null checks since they may never have been assigned.

The page holds conn, conn3 and con as fields. There is no single place where they are all closed, so they can outlive the request. Wrapping every use in using blocks would mean restructuring large parts of the page. Overriding OnUnload to close each non-null connection after base.OnUnload covers every code path in one place. Closing a connection that is already closed is harmless.

Tests should cover these cases. Two invoices for one distributor on one date should end up with separate dispatchmaster rows and separate details. A fractional quantity should be stored exactly and should not trigger the error message. Re-importing an item for an existing master should increase the quantity of the existing DispatchDetails row and add no new row. A malformed sheet should write a log entry. After an export, no Excel process should remain, and no connections should stay open after the page unloads.